The galopetesteOld script builds its debug log messages for maxY tracking through Boo.Lang.Runtime helpers. That ties the file to the Boo runtime library for what is plain string concatenation. The messages should read and print the same without needing that runtime dependency.

Right now, when aY equals maxY, the method logs " mantendo maxY: " followed by maxY, " duracao:", and durationMaxY. Otherwise it first updates maxY and maxYTimeChange, then logs " maxY: " with the same pieces. Both messages are built by nesting RuntimeServices.op_Addition calls and casting the result to object. Those calls are the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation gives the same left-to-right result, because the first operand is a string and the floats get appended as text. So I can switch to "+" and drop the using line. Keeping a shim, or using string.Format, would only keep things noisy.

Related code elsewhere uses the same helpers, including RuntimeServices.EqualityOperator for null checks. Those sites need the same treatment, plus a check that nothing still references the namespace before the assembly goes away. Float formatting may differ slightly between the Boo helper and C# concatenation. I'd probably confirm by eye that the logged text still shows the value and duration as expected. No logic changes here, only the message construction.